The post test is meant to show a car hung up on the post, rocked forward and back, that only a respawn frees. Now that cars collide as real boxes instead of being held up by hand, the test's rocking should match that situation again.

Today the test goes to PostTop, waits 0.5, then holds Vertical alternately at 1 and -1 for one second each, six holds in all. After that it holds forward for 4 seconds and presses LeftShift for a second to respawn. The asserts on totalDistance, car0topspeedcounter and car0accelCounter then check that it drove on. The car code is changing at the same time. HoldBody, which pushed the box back onto the ground and rolled it upright, goes away. bodyContact now comes from the engine's collision messages, and the wheel rays start at the car's centre. A full second of throttle in one direction probably no longer acts like being stuck on the post.

I keep the total rocking time at six seconds, but split it into twelve half-second holds, six forward and six back, so the car keeps rocking in place. I build the pair once as a string and repeat it, so the pattern is easy to read and change. The forward hold, the respawn and the three asserts stay as they are. They pin down that the car gets away in the end. I still need to check that car0accelCounter still passes 20 with the shorter holds.